Under HTTPS, the account pages build a broken site prefix for links and emails: the result is just "http://" with no host, so the prefix is plainly broken. The pages should use the current request's real scheme, host and port, so links work under both HTTP and HTTPS.

Today strWebSite and strWwwPrefix are built by taking Request.Url.AbsoluteUri, dropping the first 7 characters on the assumption that they are "http://", then putting back "http://" plus everything up to the next '/'. Under HTTPS the scheme is 8 characters, so after the cut the string starts with '/', IndexOf('/') returns 0, and the value ends up as a bare "http://". Under HTTP it works, but only because the scheme is hard-coded. Patching the offset to 8 would still hard-code one scheme. Uri.GetLeftPart(UriPartial.Authority) returns the scheme, host and any non-default port straight from the parsed request. It does this without string arithmetic and keeps the no-trailing-slash form that callers expect.

The same three-line idiom is copied across several account pages, including mail-sending code that uses wwwprefix. Every copy needs the same one-line replacement so links stay consistent. A test should check that an HTTPS request gives "https://host" and not a bare "http://". It should also check that HTTP on a non-default port keeps the port, and that neither value ends with a slash.